The alias dropdown in the connection dialog only offers the aliases that existed when the dialog was built. If an alias is added or changed later, for example through alias management, it cannot be picked until the app restarts. The dropdown should show the current aliases whenever it opens.

Today the combo box fills its Items from Alias.Aliases once, during construction. The connection dialog is a singleton (ConnectionFormDx.Instance), so later edits to Alias.Aliases never reach it. My plan is to refill the items each time the list opens: on DropDown, clear Items and add Alias.Aliases.ToArray(). I prefer this to having alias management notify the dialog, because it needs no event wiring across forms and is always current when the user looks. I keep the initial fill so the box is not empty before the first open.

Clearing the items resets the selection so that SelectedItem is null, but ComboBox.Items.Clear does not raise SelectedIndexChanged. The current handler casts SelectedItem straight to Alias, so I guard it and only set AxConnectToDb.ServerName when there is a selection. A test should build the dialog, add an alias, raise OnDropDown, select the new alias, and check that ServerName matches it.